The main form's code is cluttered with casts on its own controls: panel titles, the OpenGL keys and the multi-info key are wrapped in casts to System.Windows.Forms.Control, _OpenGLControl.OpenGLControl or _KeyMultiInfoGl.KeyMultiInfoGl before a property is set. These casts make simple assignments such as a title, Visible or ItemIndex hard to read and easy to mistake for real conversions. I want these sites to access the controls directly, in this file and the related MainForm partials. Every title, visibility, position and image-name assignment must behave exactly as it does today.

Today the MainForm code sets several control properties through explicit casts. In the panel setup, ControlPanelInfo1, ControlPanelInfo2 and ControlPanelInfo3 have their TitleMain cast to System.Windows.Forms.Control before Text is assigned. In the two pattern-setting paths, the one guarded by _LinePatron.LinePatron.Status.IsProcessLine and the one guarded by _CurvesMat.CurvesMat.Status.IsProcessCurve, KeySimpleGl26 is cast to _OpenGLControl.OpenGLControl to toggle Visible. KeySimpleGl22 is cast to _KeyMultiInfoGl.KeyMultiInfoGl to set ItemIndex to 3 and NormalImgName3 to StringTable.Get( 1550427020u ). The other partials do the same for panel Visible, Left, Top and Location, and for the Text of KeyInfoGl8 and KeyInfoGl11. Those partials read KeyInfoGl8.ItemIndex and KeyInfoGl11.ItemIndex without any cast.

The casts appear to add nothing. As far as I can tell each field is already declared as the cast type or as a type derived from it, so the cast is either an identity cast or an upcast. The real cost is readability. A reader has to stop and ask whether a conversion matters, and the casts hide the plain intent: show the key, pick item 3, set the title.

The main thing I have to confirm before removing them is that the result really is identical. An upcast to Control or OpenGLControl is not free when a derived class hides a member with new. Then the cast picks the base member, and a direct access picks the hiding one. So I still need to check the declarations of TitleMain's type, of the KeySimpleGl26 and KeySimpleGl22 field types, and of the panel and key types in the other partials. I am looking for any new Text, Visible, Left, Top, Location, ItemIndex or NormalImgName3. Text and Visible on Control are virtual or backed by virtual logic, so overrides behave the same either way. Only hiding would change behaviour. For KeySimpleGl22 the question runs the other way: if its field were declared as a base type, dropping the cast would stop the code compiling rather than change behaviour. The compiler will catch that case.

I am choosing plain removal over alternatives such as typed local variables or helper methods. Those would add names for something the field declaration already says. Changing the field declarations themselves is unnecessary, because the casts only restate those types. The change is purely about access, so the surrounding logic stays untouched. That logic includes the AppState.IsSettingPattern handling, SyncGuideTypeSelection, the error path through Notifier.ShowMessage and the calls to SetBusyState.

The same cleanup has to reach every partial of MainForm that uses this pattern, so the style stays consistent. That covers the configuration-apply code that sets panel visibility and positions, SaveMatuPanelPosition and SaveCurvePanelPosition, UpdateInfoPanels and UpdatePanelsLayout, and the dose display switches on KeyInfoGl11.ItemIndex and KeyInfoGl8.ItemIndex. In the KeyInfoGl8 case 2 branch, the text is left unchanged when neither ModeFlags.DosingModuleEnabled nor ModeFlags.FlowModuleEnabled is set, and that must stay so.

A test should pin down observable state rather than syntax. Starting a line or curve pattern should make KeySimpleGl26 visible and leave KeySimpleGl22 at ItemIndex 3 with the expected NormalImgName3. After the pattern completes, KeySimpleGl26 should be hidden again. The three info panels should show their titles from StringTable.Get. Saving and restoring panel Left and Top through _BackInfoPilot.BackInfoPilot.Menu should round-trip. The dose keys should show the values formatted with "F1" for each ItemIndex.